Several helpers in the Fenleno.Utils tools give wrong results off the developer's own setup or in edge cases. The timestamp is only correct on UTC+8 devices. Month/day strings break on cultures that do not write dates month-first with '/'. A viewport ray that never hits the ground returns a meaningless point. A collider rotated by anything but a right angle gets bounds that do not enclose it. Deep copy cannot handle arrays. Loading an image by URL with the default size fails. These should work on any device and culture and in these cases, and tests should lock that in.

The time helpers assume a Beijing device. GetTimestamp takes DateTime.Now and subtracts a fixed BEIJING_TIMEZONE_UTC_OFFSET_TRICKS_MS, so the epoch value is off by the device's real offset minus eight hours anywhere else. Calling ToUniversalTime on the local time removes the device's own offset and gives true UTC in every zone. The display helpers are a separate matter. GetMonthAndDayTimeByTick still deliberately adds the Beijing offset, since it shows Beijing time, so I keep that. Its problem is ToShortDateString and ToLongTimeString, which follow the current culture before the result is split on '/' and ':'. Formatting with "d" and "T" under CultureInfo.InvariantCulture gives MM/dd/yyyy and HH:mm:ss on every device. The obsolete GetDateString has the same split and gets the same fix.

In ConvertViewportToWorldPosition, both the single-point and array overloads ignore the bool from plane.Raycast. A ray parallel to the ground, or one aimed above the horizon, still yields ray.GetPoint(depth). With depth 0 that is the ray's origin. A miss can also leave depth negative, which gives a point behind the camera. Callers cannot tell either of these from a real hit. Returning Vector3.zero on a miss matches what callers probably already treat as "nothing". I could have made the method throw or return a nullable, but that would change the signature for every caller.

GetBounds rotates the size vector as if it were a point and then takes absolute values. That only works for multiples of 90°. At 45° a (2,1,1) box becomes roughly 2.12 by 0.71 on x and z, which is too thin. The box that encloses the rotated one comes from rotating each axis of the size on its own and summing the absolute components per world axis. That gives 3/√2 on both x and z at 45° and still gives (1,1,2) at 90°.

DeepCopyByReflection creates the object through a parameterless constructor. At the top level an array throws, and array fields probably fail the same way further down, which also breaks lists through their backing storage. I will copy one-dimensional arrays element by element, recursing into each element. I also want the test to confirm that static fields are left alone, so copying never swaps out shared state.

In the texture helpers, the two methods that write pixels with SetPixel never call Apply, so the GPU copy stays stale. GetImage builds new Texture2D((int)width, (int)height). The default of -1 makes that an invalid size, although LoadImage would resize the texture anyway. Clamping each side to at least 1 fixes that case, and the doc comment should say that the default starts at 1x1.

The tests should pin down each of these. GetTimestampMS should fall within a second below DateTimeOffset.UtcNow. Under a cloned invariant culture with a "yyyy/M/d" short date pattern, tick 0 should give "01 月 01 日  08 时 00分", and GetDateString should start with "01 月 1" under that same culture. A camera at height 10 looking level should get zero for the centre point and for a point above the horizon, the latter through both overloads. A point below the horizon should land at y 0. A 45° box should measure 3/√2 on x and z. Deep copy should keep array and list contents and leave statics in place. An image loaded by file URL with default sizes should come back at the PNG's 4 by 3 size. I will also add a check on StringTool's number padding and CRLF line endings.